The cheat commands in `mimevel.commands.cheats` refer to `CopyObject.copyObject` without a namespace. Elsewhere in the project the same helper is reached through several different paths. The type is meant to live in `haxe.root`, and the short name here probably does not reliably resolve to that type, which breaks or endangers the build. I want every call site in this file to bind explicitly to the `haxe.root` `CopyObject`, so the cheats compile against the single shared copy helper. The commands must behave exactly as they do today: the obstacle filter check and the level XP lookup stay the same.

There are two places in this file that read defs through a copy. The first is the loop that skips any map item whose def `filter` is not "obstacles". The second is the block that loads the `levels` table to find `xp_to_assign`. Both call `CopyObject.copyObject<object>` by its bare name. From inside `mimevel.commands.cheats`, C# looks for that name through the enclosing namespaces and whatever using directives the file has. If the helper sits in `haxe.root`, that lookup probably either fails or lands on some other `CopyObject`. The other call sites make the same problem visible. They reach the helper through `global::CopyObject`, `global::mimevel.modules.CopyObject`, or a bare name, and all of them are being moved to `global::haxe.root.CopyObject`.

I'll write the fully qualified `global::haxe.root.CopyObject` at both call sites. I won't add a using directive or lean on namespace lookup. The rest of this file already spells out `global::haxe.root.globals`, `global::haxe.root.Array` and `global::haxe.lang.Runtime` in full, so the explicit form matches its style. It also cannot be captured by a similarly named type somewhere else. Only the type path changes. The arguments, the casts around the `levels` array, and the `levels[level - 1]` indexing stay exactly as they are. Out-of-range levels still fail at that index, as the comment says. The other files referencing the helper need the same change, and one of them also points `remove_from_array` at `global::mimevel.Utils`. Any file still naming `CopyObject` through an old path needs a look.

The first check is that the project builds. After that, a test should confirm that the cheat still skips defs whose filter is not "obstacles". It should also confirm that a valid level still picks up `xp` from the right entry, and that the shared defs object stays unmodified after these lookups.